Saving a scheme through SchemeMaster.SubmitSchemeDetails appears to leave its database connection checked out of the pool. Repeated saves in one process can then exhaust the connection pool and fail or time out. The connection should be returned after every save, whether it succeeds or fails. The tests should prove this by running more saves than the pool can hold.

SubmitSchemeDetails probably opens a connection from the string handed to the SchemeMaster constructor and does not reliably close or dispose it on every path. Under normal pool sizes a leak like that goes unnoticed in tests, because the pool is large and each test does only a few saves. The fix belongs in the save path, and other files need changing for it. The connection, and any command or transaction, should sit in using blocks so they are released on success, on validation failure and on exceptions. I still need to check whether helpers called from the save open their own connections, because they can leak in the same way.

To make the leak show up, I don't want to count connections through some internal hook. Instead I let NewScheme take an optional connection string that falls back to Mf. The test then saves three new schemes through Mf plus "Maximum Pool Size=2;Connection Timeout=3". If each save keeps its connection, the third save cannot get one and times out after about three seconds, so the assertion on ResponseStatus fails. Each of these schemes needs a unique AMCSchemeCode and ISIN (I12P1..3, INI12P000001..3) so the duplicate check that returns WAMF210 does not reject them.